The draggable object sometimes spins when the user never asked it to. With the move toggle on, holding Left Shift or having the rotate toggle on still rotates it. The later update block also rotates it on any mouse motion. Rotation should happen only when the user chooses rotate and is not in move mode.

Today the update in Drag_obj_1 takes the rotate branch whenever Input.GetKey(KeyCode.LeftShift) or _toggle_ro_2.isOn is true, even if _toggle_m2.isOn is set, so move mode and rotate mode can both act on the object. Further down, the block that syncs sphere_F_R's eulerAngles from transform.eulerAngles ends with an OnRotate call on the mouse axes that has no condition at all. Any mouse movement in that path turns the object. I'll add !_toggle_m2.isOn to the rotate branch and put the same Shift-or-rotate-toggle check in front of that trailing OnRotate. The sphere sync keeps running either way.

I'm guarding the call sites rather than OnRotate itself, because OnRotate probably has other callers that the change shouldn't affect. Drag_obj has the same two spots using "left shift", _toggle_ro_1 and _toggle_m1, so it needs the identical fix. A test should check that neither rotation path fires with move on or with both inputs off, and that Shift alone still rotates.